The PowerBuilder code-review naming check still compares display icons against the old `VEPBIcon.NonVisualUserObject` value. The rest of the macros now use the unified `VEDisplayIconType` enumeration. Non-visual user objects should keep being recognised the same way in all three places: choosing the user object prefix, handling USEROBJECT roots, and dropping them from code-rule results when the descendant option is off. The file should also build against the current icon type.

Three places in this code review compare `DisplayIcon` to `VEPBIcon.NonVisualUserObject`. The first chooses `UserObjectPrefix` alongside `VEDisplayIconType.UserObject`. The second, under a USEROBJECT root, separates non-visual user objects from tab page controls. The third, a `RemoveAll` that runs when the descendant option is off, removes non-visual objects from code-rule results. Everything else here already uses `VEDisplayIconType`. The other macros and the launcher are moving onto that enum too, with renamed members such as `TS_CLUSTERED_INDEX`, `PBInformation` and `Error`. That means the separate PowerBuilder icon type probably no longer fits here. The matching member is `VEDisplayIconType.PBNonVisualObject`.

I am swapping the constant in each comparison and leaving the logic alone. The mixed comparison in the prefix selection then becomes a comparison against a single enum. I still need to confirm that `PBNonVisualObject` is what the engine now stamps on non-visual user objects. If it is not, all three branches would quietly stop matching: the user object prefix would never be applied, those objects would fall through to the tab page prefix check, and they would no longer be filtered out. A test should feed in an item with that icon and check three things: it gets the user object prefix, it takes the non-visual branch under a USEROBJECT root, and it is removed from results when descendants are excluded.